When sequences are loaded from the database with metadata requested, the sequence objects come back without their metadata. Also, if a sequence ID cannot be deserialized, the later loop that attaches spectra data trips over the missing entry. Loading should attach metadata and tolerate missing sequences.

Right now the loop over SeqID only calls Deserialize<Sequence>(id) and adds the result to sequences, even when the metadata flag is set. So callers asking for metadata never get it. I'll deserialize SequenceMetadata for the same id when metadata is true and the sequence exists. If that returns null, I'll assign a fresh SequenceMetadata so callers can rely on Metadata being non-null. Doing it inside the same loop keeps the id-to-sequence pairing simple and avoids a second pass.

Deserialize can return null, and the null still goes into sequences so indexes stay aligned with SeqID. The second loop indexes sequences[seqId] and then builds spec tables for it, which would fail on a null entry. There I'll skip the entry but still increment seqId, so alignment holds. A test should cover a missing id mixed with valid ones, and metadata present, absent, and not requested.